In expert mode, the PCD directory and PCD file rows in the settings grid each have a "..." button that opens the PCD browser. The tests never press those buttons. The current test builds the directory browser on its own and checks the path it would return. It never shows that choosing an entry from the real button ends up in Settings. I want a test that goes through each button the way a user would: pick an entry, confirm, and check that PcdDirname or PcdFilename now holds the right value.

The current test for upload settings does two jobs. It first creates M1_FLASH/APP under the FTP server root and saves settings through Form1. It then opens a SelectPcdFile by hand, using Divers.GetPcdParentDirectory with SelectWhat.DIRS_ONLY. It checks that APP can be found and that SelectedPathName, minus the base URL, is M1_FLASH. That proves the browser can be built and opens on the parent. It does not prove that the grid's "..." button builds it the same way, or that the choice is written back into Settings. I am moving that part into a test of its own that drives the grid, and leaving the original test to cover saving and reloading only. That test then needs neither the directory nor the hand-built browser.

The "..." button in a PropertyGrid is drawn inside the grid and is hard to click from a test. What it actually does is ask the property descriptor for its UITypeEditor, call EditValue, and write the result back. I will do the same. I get the editor with GetEditor(typeof(UITypeEditor)), call EditValue with the GridItem as both the ITypeDescriptorContext and the IServiceProvider, and pass the result to SetValue on grid.SelectedObject. I expect the grid's own items to implement both interfaces, but I need to confirm that when I run the test. This needs System.Drawing.Design for UITypeEditor.

To find the row, I go from SelectedGridItem up two parents to the root. I flatten the categories' children and take the single item whose Label matches. Using Single means a renamed or duplicated label makes the test fail at once.

The editor probably shows SelectPcdFile as a modal dialog, so EditValue blocks the test thread. A second thread polls Application.OpenForms for a SelectPcdFile, at most 100 times with a 100 ms sleep. Once it finds one, it uses Invoke to get onto the UI thread. There it calls Find on the wanted name, selects that entry, and clicks the AcceptButton. If the entry is missing, it clicks the CancelButton, so the dialog closes and the test fails on its assertion instead of hanging. If no window appears, the null-conditional Invoke lets the thread end quietly. The test thread joins the picker after EditValue returns.

The new test creates M1_FLASH/APP and M1_FLASH/prog.txt. It starts with PCDDirName=M1_FLASH/OLD, which does not exist, so the directory browser has to open on the parent for APP to be found. After choosing APP, PcdDirname must be M1_FLASH/APP. I then set PcdDirname to M1_FLASH and browse the file row for prog.txt. The check is that PcdFilename becomes prog.txt and that PcdDirname stays M1_FLASH, meaning choosing a file must not also move the directory. I compare both values as one array so a failure shows them side by side.

The grid has to be the form's single PropertyGrid, and Settings.Expert must be true before Form1 is built so the PCD rows are shown. Both conditions match how the existing test sets things up, so the new test follows that pattern.